The explode-3D command still reaches `getAllElements` and `unitsProjtoNative` through the old `ZentaDex` module, while those helpers now live on the shared `Utils` class. The command should resolve against `Utils` so it builds and behaves the same as before.

The command's Execute shows the explode form and reads the levels with `getLevels`. It then gathers every element through `ZentaDex.getAllElements(Nothing, True, False)`. For each level after the lowest, it works out a target elevation as `baseElev + j * ZentaDex.unitsProjtoNative(myfrm.tbDistance.Text, Nothing)`. Other files in the project are moving helper calls from `ZentaDex` to `Utils`; `browseForExcelFile` is one, and `Utils` is a partial class. So these two calls should point at `Utils` as well. I am keeping the argument lists unchanged so behaviour stays the same. I still need to check that `Utils` exposes both methods as shared, with the same signatures.

This is only a change of qualifier, not an API change. A test should check that the new elevation for level j is still base plus j times the converted distance. It should also check that the full element set is still gathered. Unqualified calls in this file, such as `getLevels`, `transStart` and `getEleOfLevel`, probably resolve elsewhere and still need a look.